When subscription details are projected into SubscriptionDtlsProjection, each party (doctor, educator, patient) is looked up in the loaded user list twice per subscription: once for the name and again for the public id. That makes six lookups where three would do. It also makes the projection harder to read, and the name and public id could drift if the lookup ever changes. I want each party resolved once per subscription and reused for both fields, with the returned data exactly the same as today.

Right now the repository loads the matching SubscriptionDtls with ToList, gathers the related users through GetParties, and then builds a SubscriptionDtlsProjection for each subscription inside an object initializer. For every row it calls Find(users, ...) twice for each of DoctorId, EducatorId and PatientId. One call passes the result to Name, and the other reads UserPublicId.ToString() behind a null-conditional. Find probably scans the users list, so this repeats work. It also spreads the same lookup across two initializer lines.

My plan is to turn the Select lambda into a block body. It resolves doctor, educator and patient once into locals and then returns the same initializer filled from those locals. I keep the null-conditional on UserPublicId, so a missing user still gives a null public id. Name still gets whatever Find returns, which may be null, just as it does now. Every other field stays copied straight from the subscription. I considered a dictionary keyed by user id in place of Find. That would change how GetParties and Find are used, and it is more than this cleanup needs. The service code is getting a similar tidy-up that moves its repeated latest-terms query into one private helper, so the two changes fit together.

A test should check that the projection output is unchanged. That means names and public ids for present parties, and null public ids (with whatever Name returns for null) when a party id has no matching user.